The localizable string types still carry the old DCE prefix (DCEString, DCEStringTranslate, DCEStringDoesNotTranslate, DCEStringItConsistsOf). They should now use the VALTETIA prefix. Nonconformity descriptions, item names and document tables should all build their text on the renamed types, so the codebase uses one consistent naming. Behaviour must stay the same: keys are still translated and raw names are still left untranslated.

The nonconformity class keeps its Description as a translatable key wrapped in DCEStringTranslate. AllItems joins each item's FullName with ", " and skips nulls. When nothing is left, it returns an empty DCEStringDoesNotTranslate, never null. The string family is being renamed to the VALTETIA prefix, so every use here has to move with it: the Description property type and its constructor call, AllItems' return type, the local accumulator and foreach variable, and the empty fallback. This is purely a rename. The null-skipping, the ", " separator and the concatenation through the + operator stay as they are. I am assuming the renamed base type still defines + with a plain string, and that needs a quick check.

FullName on the item view model returns these types, so it has to change in the same step or AllItems will not compile. The same goes for the document check and table classes that build "GUI_Unit" and "GUI_Type" labels and take a title parameter. Other callers probably need the same sweep. Tests should pin that AllItems still gives an empty string with no items, joins names with ", ", and that an unhandled item type still throws from FullName.